The fine-tuning view models, and a few other view models, are full of redundant casts. Program indices are cast to int and then to uint before they reach the tracker. Programs are cast to IAdvancedFeatures, and hearing instruments to INotifyPropertyChanged, even where the members are already reachable. These casts make the tracking calls hard to read, and a reader can wrongly assume the casts are needed. The cleanup should leave behaviour unchanged and keep the tracked values and the event wiring the same.

In the sound-enhancer tracking block, the NoiseChanged and SpeechFocusChanged calls for "Noise", "Speech.Focus" and "WindNoiseReduction" pass the program index as (uint)(int)owner.ProgramManager.GetCurrentSelectedProgramIndex().Value. The TSG setters for natural sounds and the low and high cutoff frequencies use the same double cast. The intermediate int cast does nothing useful. A direct (uint) cast of .Value gives the same result as long as the underlying type of .Value converts straight to uint, which I should confirm. Reading .Value still needs a selected program. It throws when there is none, and I am keeping that, along with the comment that says so.

In the other files the casts to IAdvancedFeatures and INotifyPropertyChanged can go only if IProgram exposes TSGEnabled, the feature-descriptor methods and the feature-value-name methods, and if the hearing-instrument type exposes PropertyChanged. I need to check those interfaces before relying on them, because removing a cast the type system needs would simply fail to compile. The comments that warn about an InvalidCastException or a required cast describe a constraint that no longer applies, so I will reword them.

The formatting helper wraps an int expression in another (int) cast, which I can drop without changing the output. Tests should pin down that the tracker still receives the same uint program index for each feature name. They should also check that attaching and detaching the hearing system still subscribes and unsubscribes HiPropertyChanged, and that the formatter still returns the same strings for values below and at 1.0.